Two tests each start and manage their own local SMTP server by hand: the FileMailer attachment test and the BeltaBex service test that checks alert emails. Both pick a free port, launch Debian's aiosmtpd through python3, capture its output, poll until it accepts connections and kill it afterwards. This copy-pasted plumbing has already drifted apart. Only one copy falls back to python3 on the PATH, and the readiness checks differ. I want the tests to share a single way of getting a throwaway SMTP server and reading what it received, so they stay consistent and short.

Today FileMailerDeliversTheFileAsAnAttachment finds a free loopback port by briefly starting a TcpListener on port 0. It writes a mail.config pointing system.net mailSettings at that port and starts python3 with "-m aiosmtpd -n -l 127.0.0.1:port". It collects stdout into a StringBuilder under a lock, sets a ManualResetEventSlim when a line contains "END MESSAGE", and calls WaitForListener, which retries a TcpClient connect up to 100 times with 100 ms sleeps. The finally block kills the process and waits up to 5000 ms for it to exit. The service test repeats almost all of this with slightly different choices. It hardcodes /usr/bin/python3, uses its own FreeTcpPort helper for both the console port and the SMTP port, and wraps the connect probe in its WaitUntil.

I'll pull this into one disposable helper, LocalSmtpServer. Its constructor picks the port, starts aiosmtpd with PYTHONUNBUFFERED set, and attaches the locked output handler. It returns only once a TcpClient connect succeeds, using the same 100 tries at 100 ms. It exposes Port and a locked Output snapshot. Dispose kills the process, waits 5000 ms and disposes it. The port-probing logic becomes a public static FreeTcpPort on the same class, so the service test's consolePort can use it and the duplicate helper can go away.

Another option is to keep the event-based END MESSAGE wait inside the helper. I'd rather not. The service test needs to wait for a second message by counting matches, so one reset event doesn't fit both callers. Exposing raw Output and letting each test poll is simpler. In the mailer test I'll use a Stopwatch loop that sleeps 100 ms until Output contains "END MESSAGE" or 10 seconds pass. I then assert Contains on "END MESSAGE" explicitly, so a timeout fails with the captured text rather than a bare false. The service test keeps its WaitUntil on server.Output.

Ordering matters in the mailer test. The config file embeds the port, so it now has to be written inside the using block, after the server exists. The AppDomain also has to be created there. The finally still unloads the domain and deletes the temp folder, but killing the server moves to Dispose. The using block now owns that, but it does not run if the constructor's port wait throws partway through. In the service test, the BeltaBex settings need server.Port too, so they move inside the using. The old try/finally around the kill disappears there as well. The probe-then-release port pick still carries the usual small race where another process grabs the port, and that is no different than before.

The assertions themselves stay as they are. The mailer test still checks for "To: " plus FileMailer.SupportAddress, "Subject: Error log" and the attachment name. The service test still matches the WARNING and ALL CLEAR subjects in order and checks the crew recipient. Once this is done, the using directives in both test files for StringBuilder, Process, sockets and Regex need a look, so unused ones can be dropped.